Sensors (temperature sensors and CLC lux) do not get their float target handled like other functions. The settings screen does not take their levels from their action providers, as it does for relays, dimmers, motors and flags. Sensor targets should be read, written and offered consistently.

Today STORE_NORMAL_LEVEL is the fixed value 142 and SetCLCLuxValue is 281. The code that reads and writes the float target (sensor temperature, CLC lux) works against those names. The actual targets, though, are probably TARGET_MANUAL_TEMPERATURE and TARGET_CLC_LIGHT, so the numbers do not line up. I will make the two names aliases of those targets rather than rename every reader and writer call site, so existing references keep compiling and simply resolve to the right value.

Aliasing has side effects I still need to check. Any switch that lists both an alias and its target as separate cases becomes a duplicate-label compile error. ToString on these values becomes ambiguous. Anything persisted or sent as 142 or 281 no longer maps to these names.

Alongside this, the user control's switch gains Functions.SENSOR next to REL, DIM, MOTOR and FLAG, so sensors take their levels from their action providers. That includes the Logic-view tuple layout described in the existing comment.

Tests should pin down two things. Each alias must equal its target. A sensor item must end up with provider-supplied levels in both the normal and the Logic view.